In RoomSettingsNode, the selection methods use awkward local names. The parameter `_data` and the local `_nowState` read like private fields, and `_nowState` actually holds a list index, not a state. This is one part of a wider naming and readability cleanup. The methods should read clearly and keep their current behaviour exactly.

SetDataSourceAndIndex takes a list called `_data` and looks up `nowData` in it. The result goes into a local called `_nowState`. If that value is negative or at least the list's count, it is reset to 0. It is then stored in `currentDataIndex`, the list is copied into `dataSource`, and OnIndexChanged fires. The second method does the same lookup against `dataSource` after throwing InvalidOperationException when no source is set. The underscore prefix suggests a field, and "state" hides the fact that the value is a position. I am renaming the parameter to `data` and the local to `index` in both methods.

I am not tightening the bounds check. IndexOf can only return -1 or a valid position, so the upper test never fires, but the change should stay purely cosmetic. Likewise I am keeping the fallback to 0 for a missing value. Callers pass the parameter by position, so they should be unaffected, though a quick search for named-argument uses is worthwhile. Existing tests, if any, should still confirm that a missing value selects index 0.